Graphics elements in the polynomial solver do not know which element contains them. A child element like the polynomial-and-solution view has no way to reach its container. I want every element to hold a reference to its parent, with top-level elements having none, so that notifications and state can travel up the element tree.

Right now PolynomialSolverElement passes only the context to its base constructor. It builds its PolynomialAndSolutionElement from the context and degree, with no link back to itself. The background is set by assigning the BackgroundColor property directly. Since the base element is taking a parent argument, each constructor has to pass one. The solver element is a root, so it passes null. It hands this to the PolynomialAndSolutionElement it owns. PolynomialElement also passes null for now, which probably means its callers still need a look so they can supply a real parent later. Background colour now goes through SetBackgroundColor instead of the setter. That is probably because changing the colour should be routed through the element, for example to invalidate or notify the parent, and a plain property assignment cannot do that.

In the scroll code, ScrollViewScrollPosition is currently reached as ListView.ScrollViewScrollPosition. It is moving out of ListView, so I'll refer to it directly, and the using directives and other references probably need to be checked. A test should build a solver element and assert two things: its parent is null, and its PolynomialElement's parent is the solver. It should also check that the background colour set through SetBackgroundColor reads back as 230, 230, 230.